The GUI test classes for CustMan are tied to a numbered job list through their comments and test names: "Jobs 23-43" in the class comment, "// 24:" before each test, "[Fact] // 44", and method names like Job03_OpenLoads... The numbers come from an outside list that the code does not carry. They already clash: two tests in the tree/diagram class are both marked 40. They will drift further as tests are added or moved. Each test should be described only by what it checks, so the comments and names read correctly without the list.

In the tree-and-diagram test class, the class comment says it covers "Jobs 23-43". Every test carries a comment that starts with a number, such as "23:", "24:" and so on up to "43:". One comment is not a test at all. It reads "33 (the hidden definition report) is not tested" and explains that the report writes C:\temp\report.xml and starts Internet Explorer. The numbering is already wrong: both NodeContextMovesInsertsAndRemoves and NodeContextColorSetsTheColours are labelled "40". After that, "41" goes to the Edit ▸ library-file test. The numbers point to a list that lives outside the project, and they don't line up even inside this file.

The other test classes do the same thing. The view-window class has "Jobs 44 to 65" and "[Fact] // 44" markers. The main-window classes use names like Job01_StartRefusesWithoutLicence… and Job03_OpenLoadsTheQkbChosenInOpenQkbForm. Taken together, the numbering splits the whole suite into ranges that only make sense next to that external document.

My fix is to remove the numbers and keep the descriptions. The sentence after each number already says what the test does, so the edit is mostly deleting the prefix and capitalising the first word. Examples are "The toggle shows the parent locale…" and "Selecting a definition in the tree…". The class comment becomes "The jobs of the Data Types tree (DTDFormView) and the diagram (…)". It keeps the list of views and the note about the sample QKB copy. The note about the untested report stays, because the reason it is skipped is still worth knowing. It just loses its "33".

I thought about renumbering to fix the duplicate 40 instead. That would keep the dependency on the external list and break again the next time a test is inserted. Dropping the numbers removes that whole class of mismatch. For this file, method names don't change, since none of them carry a number. Only comments change, so test behaviour and discovery are the same. In the main-window file, renaming methods like Job01_… to StartRefusesWithoutLicenceAndOpensNoMainForm does change the test names that xUnit reports. Any filter or CI setting that selects tests by those names would need a look.

One edge case: the comment on DiagramShowsTheDefinitionAndSelectsNodes spans two lines. Only the first line begins with a number, so only that line changes. The continuation line stays as it is. I'll also search the rest of the suite for leftover references such as "Job" or "// NN". Any test that names another one by number would otherwise point at nothing.

There is no new behaviour to test. The check is that the project still builds and every test is found and passes under its name. In the main-window classes, the tests should be found under their new names. After the edit, a search for the old job numbers should turn up nothing.